The login window's startup check opens the app's registry keys to look for a saved token or login ID, but never releases those handles. Across the app, registry keys accumulate unclosed. Each key should be closed once it has been read, without changing the login behaviour.

Right now the login code opens a parent key, regKey, then its "Login" subkey, and reads either loginToken plus userId or loginId. Neither key is ever closed. The token path then hands off to viewModel.LoginByToken, and the ID path fills in the view model. Those RegistryKey handles stay open until finalization, which is sloppy and can pile up. The same pattern shows up in the sound, delivery-setting, alarm-shop and printer code being fixed alongside this.

I'll close regKey as soon as the subkey is obtained, since the subkey stays usable independently. On each branch I'll close loginKey right after its values are read, before the potentially long-running login or UI work. One thing needs a look: the path where neither value is present still leaves loginKey open. A using block would cover every path, but explicit Close calls match how the other files are handled. A test should confirm that token login and the stored-ID prefill still behave as before.